Dialogs in the cost item screens no longer build. The window's ActionManager property is now typed only as an interface, and that interface has no IsActionVisible event. These dialogs subscribe to that event to hide commands, so they need to compile and behave the same way again.

This dialog subscribes HandleIsActionVisible to ActionManager.IsActionVisible in Init and unsubscribes in HDDispose. The comment there says the subscription would otherwise keep the dialog alive. The window layer now knows its manager only as IActionManager, which lacks the event, so both accesses fail to compile. The new extension class covers methods like AddActionConsumer and DoAction. Extension methods can't supply events, though, so IsActionVisible can't be bridged that way. Its comment states that every window's manager is an ActionManager, so an explicit cast at the point of use is the smallest fix. I'm not moving the event onto the interface, which would drag the handler's argument types into the window layer.

The add and the remove must go through the same concrete instance. If the cast ever differed between them, the handler would leak. The register dialog, the employment dialog and the parent-form subscription get the same treatment. A test should check that after HDDispose the handler no longer fires.